The two property-read tests cover different things. The multi-segment test checks every property. The absent-properties test on the single-waveform file skips the sample rate, the waveform size and the burst stop locations, so nothing confirms what those reads return for that file. Each test also lists the same deprecated read calls by hand, which makes it easy for the two to drift apart. Both files should be checked against the same complete set of properties, each with one expected-value list, so any property whose behaviour changes shows up in both tests.

Today `PropertyReadsGiveTheFilesValues` calls twelve deprecated `EvreTro` reads against `MultiSegmentFile`: sample rate, PAPR, peak power adjustment, signal bandwidth, runtime scaling, waveform size, file version, RF blanking marker source, blanking enabled, and the burst start, burst stop and blanking marker locations. It compares the scalars as one object array and the three int arrays separately. `AbsentPropertiesGiveTheirDefaults` repeats a subset of those calls against `SingleFile`. It checks the four doubles with `Assert.All` and `double.IsNaN`, and the rest as a five-element array. Sample rate, size and the stop locations are never asserted for the single file, and a reader cannot easily see what was left out.

The real problem is that the property list is written twice. I plan a private static helper that takes a file path, runs every read in a fixed order and returns the results as an `object[]`. Each test then becomes one `Assert.Equal` of an expected array against the helper's output. Adding a property later means adding one read in the helper and one value in each expected array, and a missing value breaks the array length at once. I considered parameterising a single theory over both files with the expected arrays as data. That would hide which file is about "defaults", so two named facts that share the helper read more clearly.

The `#pragma warning disable CS0612` block then only needs to cover the helper, because the tests no longer call deprecated members directly. I move the restore to just after the helper so the facts compile without the suppression.

The single file's expected values need care. The absent properties keep the defaults the old test already asserted: NaN for the four doubles, empty strings for version and marker source, false for blanking enabled, and null for the start and marker location arrays. I extend the null expectation to the burst stop locations, which fits how the start locations behave but still needs a check against the reader. Sample rate and size are present in that file, so they should be the real values, 2e6 and 2. I need to confirm those against how the fixture writes `SingleFile`, probably in the class setup above.

Folding NaN into a single `Assert.Equal` depends on how xUnit compares boxed doubles. I expect it to fall back to `double.Equals`, which treats NaN as equal to NaN, unlike `==`. The int arrays inside the object array should be compared element by element, and null against null should pass. If any of that does not hold, the failure will show up at once as a mismatch on the default file, and I would go back to a separate NaN assertion rather than loosen the comparison.

No other code needs to change; this is confined to the test class. After the change, both tests should pin every property for their file. The multi-segment file keeps exactly the values it had, with the three location arrays now in the same array as the scalars. The single file newly pins its sample rate, its size and the null stop locations alongside the defaults it already checked.